The T_reportTranffic_Details typed table publicly exposes four typed row events (RowChanging, RowChanged, RowDeleting, RowDeleted). We want those handlers held privately inside the table, the way the Main report table already does it, so they are no longer part of its public surface.

Right now the Details table declares four public events: T_reportTranffic_DetailsRowChanging, RowChanged, RowDeleting and RowDeleted. The doc comment says the OnRow overrides raise them with the row already cast to T_reportTranffic_DetailsRow. The Main table now keeps the same kind of handlers in private delegate fields named awo and awp, and its overrides test and invoke those fields. I am bringing Details into line by turning its four events into private fields of the same delegate type, named awk, awl, awm and awn. The names are unclear, but they follow the Main table's pattern. I am also rewording the comment so it says these fields hold the handlers.

The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides in this table have to switch to the new fields and keep their null check and cast. Any outside code that subscribes to the old event names will stop compiling, so I still need to search the project for it. Subscribers to the plain DataTable RowChanged and RowDeleted events are unaffected, because each override probably still calls its base method first. Nothing outside the class can assign the private fields, so I need to check whether anything inside it does. A test should confirm that changing and deleting a row still raises the base DataTable events with the right row and action.